The update helper code is cluttered with explicit casts that do nothing. ParsePostData takes both of its arguments as plain object and then casts the first one back to string at every use. The version, file-list, papers and GUID fetchers cast results that are already strings, and the registry fallback casts values that are already registry keys. This makes the code hard to read and lets a wrong argument type slip through until it fails at run time. I want the same behaviour with proper parameter types and no needless casts, so that mistakes are caught when the code is compiled.

Today ParsePostData(object strToParse, object cookie) casts strToParse to string five separate times. It returns an empty string when the input is null or empty. It returns the input unchanged when there is no '#'. Otherwise it returns the input with every '{' removed. The cookie argument is never read. Typing the parameters as object gains nothing. It hides the real contract, and if a caller passed something that is not a string, the mistake would show up only as an InvalidCastException when the method runs. I'll declare the parameters as string and CookieContainer and leave the branch logic exactly as it is, so callers get the same results for the same inputs.

The public fetchers GetLatestVersion, GetUpdateFiles, GetLatestPapers and GetGUIDs wrap both GetHtml and AesDecrypt in (string) casts. Both methods are probably already typed to return string. If so, the casts are pure noise and I can drop them. I'll let the compiler confirm this rather than assume it. In the RSA fallback inside the InvalidOperationException handler, OpenSubKey and CreateSubKey already return RegistryKey, so the casts there can go too. I'm not changing the null checks on cspKey64 and RSAKey64 or how EnableCSP is written.

Tightening the ParsePostData signature is the one step that can break callers. Every call site needs a look to make sure it passes a string, or null, and a CookieContainer, or null. If a caller builds its argument as object, that caller has to change as well. I'm choosing typed parameters over keeping object with a single cast at the top, because the typed form moves the error from run time to compile time. This fits the same cleanup going on in neighbouring files: the update entry point gets clearer local names, JsonObject's properties return their expressions directly, and the SQLite helper and resource lookups drop their redundant (string) casts around ol99ukmDA.

A test should fix ParsePostData's behaviour in place. Null and empty input should give "". A string without '#' should come back unchanged. A string containing '#' should come back with all '{' characters removed and nothing else altered. The method is private, so this probably has to go through reflection or a public caller. For the fetchers, it is enough that the project builds and that they still return whatever AesDecrypt produces from GetHtml's output.